Pressing Delete in this grid component crashes when its DataSource is anything other than a DataView, such as a DataTable bound directly. A DataTable source should honour its view's delete permission with the usual confirmation, and other source types should skip the confirmation instead of throwing.

In ProcessCmdKey, the Delete branch casts this.DataSource straight to DataView to read AllowDelete. That cast runs before _DeleteRowRequireConfirm is checked, because it sits earlier in the condition. So binding a DataTable, or any other source, throws on every Delete keypress, even when confirmation is turned off. A DataTable is a common thing to bind, and its DefaultView carries the same AllowDelete setting, so that is the view to ask.

I'll move the lookup into a small private helper. It tries DataView with an as-cast, falls back to DataTable.DefaultView, and returns false for anything else or for null. I'll also reorder the condition so _DeleteRowRequireConfirm is checked first and the source isn't touched when confirmation is off. A test should cover Delete with a DataTable source, with an unrelated source (no exception, no prompt), and with a DataView whose AllowDelete is false.